Several game component providers are cluttered with casts that do nothing, such as converting an index to Single right before multiplying it by a coefficient. They make the code noisy and trigger redundant-cast warnings. They should go, and every displayed value must stay exactly the same.

In this file the map progress bar value is set in two places: once after page navigation, and once before the map is switched "on" and made non-touchable. Both set it to `(Single)pageIndex * _MAP_COEF`. If `_MAP_COEF` is a float constant, as it probably is, C# already promotes `pageIndex` to float for the multiplication, so the cast changes nothing. I will drop it in both places. Before I do, I need to confirm the type of `_MAP_COEF`. If it were double, the product would be double with or without the cast, so dropping it would change neither the type nor the value assigned to `Numeric.Value`.

The same cleanup applies in the sibling providers, with care in two spots. In the step ratios, one float cast on the divisor has to stay, or `CurrentStep / StepsCount` becomes integer division. Dropping casts inside conditional expressions, such as `(double?)null` or `(AbstractAction)`, depends on target-typed conditionals, so the project's language version needs a check. Tests should confirm that the progress values for several page indices, including zero and the last page, are unchanged.